The cartogram model's field names don't say what the fields hold. Surface names sit in Group and Key, node markers in Children, and fill/cut volumes in MaxX and MinXBound. Tests and serialization code read like geometry while actually checking volumes and surfaces. Rename the fields to match the DTO's meanings so the code can be understood and maintained.

MapRegion's fields carry names that contradict their meanings. The serializer maps them onto the DTO: Group becomes FactSurfaceName, Key becomes ProjectSurfaceName, MaxX and MinXBound become TotalFillVolume and TotalCutVolume, Margin becomes Rotation, Layer becomes Method, Origin becomes TableOffset, Holes becomes FeatureLines, and Children becomes Nodes. The DTO already has the correct vocabulary. So I'm renaming the model fields to the DTO names instead of adding aliases or comments. That leaves one naming scheme, and the mapping code turns into an obvious one-to-one copy. Width also becomes NetVolume, since it computes fill minus cut.

This is a pure rename, so stored data shouldn't change. The DTO property names stay the same, which probably keeps the JSON identical. Every caller has to be updated. In this test class that means the surface-name asserts after the command run and the Nodes[0].SouthEast check. The computation and cell tests use the new names too. The existing round-trip test, which compares serialized output before and after load, should still pass and confirms the mapping lines up.